The boundary that separates special "index" folder types from ordinary ones appears as the bare number 10000 all over the metadata services code. It shows up in C# checks on folder types and inside several hand-built SQL statements. Nothing ties these copies together, so the rule is hard to read and easy to get wrong if the boundary ever moves. I want a single named definition of this boundary on the folder-type enumeration, used everywhere the threshold is checked. Current behaviour must stay the same, including the exact comparisons each place uses today.

In this file, six separate reader loops read a row's folder type as a MetaDataFolderType. Each one casts it back to int and compares it with 10000. If the value is at or above that, the loop forces childFolderCount to 1, because an index folder always has at least one child. The same magic number appears in the sibling files. Two more loops do the same subFolderCount override. An ORDER BY puts special folders first. A Favorites-to-Workspace rename is limited to FLDRTYPE above the boundary. Several hierarchy UPDATE/SELECT statements restrict O.FLDRTYPE to below it. The real issue is duplication: the enum has a concept that the code keeps spelling out as a literal.

I'll express the boundary as a named member of MetaDataFolderType, MDSpecial_Start, with value 10000. I need to check whether that member already exists with exactly that value, and add it if it doesn't. In C# code I can compare the enums directly, folderType >= MetaDataFolderType.MDSpecial_Start. That reads better than casting the variable to int. A separate static int constant would also work, but it would sit apart from the type it describes. The enum member keeps the meaning next to the other folder types.

The SQL strings need care. Concatenating an enum into a string gives its name, not its number, so every SQL use has to cast to int first, either ((int)MetaDataFolderType.MDSpecial_Start).ToString() or a bare (int) cast inside the concatenation. Each operator stays exactly as it is now: >= in the C# checks and the ORDER BY, > in the rename statements, < in the hierarchy queries. The rename uses > rather than >=. Whether that is intended is a separate question, and this cleanup shouldn't quietly change it. I also need to confirm that no existing folder type is defined at or above 10000 in a way that would make the named member awkward or ambiguous.

A test should pin down that a folder of type exactly 10000 still gets childFolderCount set to 1, and that one of type 9999 keeps its stored count. For the SQL, the generated text should still contain the digits 10000, not the member name. Comparing the built strings before and after the change is the simplest check.